The summary comments on several dialogs, including the team-info dialog, explain their simple form by pointing at version-control history. Readers need the reason stated in terms of what was delivered, so the wording should say these dialogs were absent from the shipped product.

The summary of the チーム情報 dialog says it is written in its simplest form from the values its callers pass and receive. Those callers are MN00400 for team registration and editing, and CM02900 for team display. The comment gives the reason as something being missing from 最初のコミット. That ties the explanation to repository history rather than to the delivered product. It will mean little to anyone reading the code outside that history. I am replacing the phrase with 出荷物に無かったため and leaving the list of passed and returned values, and the rest of the description, as they are. This is a comment-only edit, so the dialog's behaviour stays the same.

The same phrase appears in the summaries for 所属編集 (CM01200), 歴代記録編集 (CM01100) and 歴代記録一覧 for merged events (CM02601). The xUnit test class for the CM02900 dialogs also says "the first commit lacked" in English. All of these need the same wording so they stay consistent; the English one becomes "the shipped part lacked". I should probably search the project for any other occurrence of the old phrase. No test behaviour changes, and a build plus the existing database-collection tests passing should be enough.